The text overlays in the macro provision settings window (the main input field, the displayed word and the second, screen-centred input field) have to keep working now that the shared system-font GUI replacer is taking explicit placement settings. Callers now state how text is anchored inside its rectangle instead of relying on an implicit default. This window should keep its current look, with each overlay drawn inside its rectangle, offset from the screen centre, and still compile against the updated replacer.

Right now the window makes three `startSysfontGUI` calls: one each for `sysfontInput_`, `sysfontWord_` and `sysfontInput2_`. Each call passes a rectangle built from `GUISysfontReplacer.ScreenPc` halved plus the configured offset (or minus half the size for the second input), the -0.2f value, and a GUIStyle. Nothing says how the text is pivoted inside that rectangle. The replacer is being extended so callers choose this. `LoadingIcon`, for example, will ask for `SysFontText.PivotAlignment.CENTER_RIGHT` with `true` for its tips text. That leaves these three calls out of step with the new signature, and they have to spell out what they want.

For this window, anchoring in the middle of the rectangle fits. The comment already says the rects are offsets from the screen centre and that an x of -120 with width 240 centres the field. So I'll pass `SysFontText.PivotAlignment.MiddleCenter` for all three. For the boolean I'll pass `false`, because this window doesn't need the alternative behaviour that `LoadingIcon` turns on. I should still check in the replacer exactly what that flag controls, and confirm that `false` matches how these fields render today. I won't give each field its own alignment. They share one style of layout, and keeping them the same avoids surprises. The rest of the method stays as it is: the `updateSysfont` calls and the clipboard copy of `writeWord_`.

Every other caller of `startSysfontGUI` in the project also needs a look, so none of them is left on the old form. When testing, I'll open the window and confirm that the input, the word and the second input are still placed and sized as before, with their text centred in their rectangles, and that the clipboard still receives the word.